On the gomoku board, points in row 2 and column 2 cannot be played: the board puts them at a coordinate of -1, and the move-tracking code reads -1 as "no point selected". Every one of the 15×15 points should be playable. A new fight should also start with the player's move state fresh, not carried over from the last game.

Today CheckerboardManager puts point (i, j) at (-1.4 + 0.2i, -1.4 + 0.2j). Index 2 therefore lands exactly on -1. PlayerManager, and probably WQZControl, use (-1,-1,0) or the origin as an "empty" sentinel. The tests even say so and avoid those rows. I could change the sentinel to a nullable or a flag, but that reaches into several classes. Moving startPos to -1.5 is simpler: the points then run from -1.5 to 1.3, and no point has -1 on either axis or sits at the origin. Out-of-board taps still snap to (-1,-1,0) when more than half a step outside. That boundary shifts with the grid, so the tap offsets and edge checks in BoardTests and FightRulesTests must move with it. The five-in-a-row lines there should run through index 2.

In WZQFightWindow I call Singleton<PlayerManager>.Instance.Init() where the window resets its flags, so each fight probably begins with cleared selection state. UserDataDto is now referenced on its own rather than through AccountDto, so the game-over panel's type reference must follow. I am also switching the Chinese comments to full-width punctuation.